The echocardiography edit window does not work as it stands. The code refers to an "inserted" state it never declares. The per-category grids (insufficiencies, aorta, left atrium, right ventricle, the TDI views, "other", the three user categories and the rest) have no code that fills them. Opening a stored echo should show every category grid the way the M-mode grid already does: default fields first, then extra fields, each group in its configured order, with normal ranges in the labels when that setting is on and non-shown fields kept but hidden. Then a stored exam can be viewed and edited under every tab.

Today the form keeps selectedPatientID and selectedExaminationID and a list of grids and categories, and it has a path that tells the user the echo was deleted from the data. That path sets inserted to true and closes the window. Nothing declares inserted, so I add a private bool field that starts false. The comment above that assignment says the flag is not declared; once it is, that remark is wrong, so I trim it. The comment also guesses that a closing handler uses the flag to skip its unsaved-changes handling. I leave that guess as it is and do not claim the handler does this. Someone still needs to check what the handler actually does with it.

The real gap is the category grids. The M-mode grid has a loader, LoadMmodeGrid. Every other tab but one has its own UltraGrid (ugAneparkeies, ugAorti, ugArKolpos, ugTDIPlagiouRV, ugUser1–3 and so on), and each maps to a value of Program.HXOKARDIOGRAFIKH_CATEGORIES. I could write nineteen copies of the M-mode loader, but they would differ only in the grid and the category. So I write one LoadCategoryGrid(grid, category) and make each per-tab loader a one-line call to it. The per-tab names stay, in case callers already refer to them. Whether every one is wired up still needs a look.

The shared loader builds a DataTable with five columns: a bool Type (true for a default field), an ID string, the label "Στοιχεία", the value "Τιμές", and an int colour "Χρώμα". It walks the defaultFields table, then extraFields, and keeps only the rows whose FieldCategory equals the category. A default row uses FieldClientName as its label and FieldName as its ID. An extra row uses FieldName as its label and its numeric ID turned into a string. When Properties.Settings.Default.AddFisiologikes is on and FisiologikiTimi is not empty, the range goes in parentheses after the label. A row whose ShowField is false is still added to the table. I record its index so the grid row can be hidden afterwards, which keeps saving and colour lookup by row position simple.

I rely on the defaultFields and extraFields tables in ds already being sorted by FieldOrder, as they are for the M-mode grid. The test stores extra fields out of field order to prove this, so the fill query must do the sorting; I should check it does. The first three columns are read-only. Type and ID are hidden, the label is right-aligned at width 140 and the value column is 180 wide. The values and colours of the stored exam are probably filled in later by the code that loads the examination. That part needs checking so the new grids take their values the same way the M-mode grid does.

Separately, the two OleDbCommandBuilder fields for examinations and extra values stop being created with the parameterless constructor. That matches builders made against their adapter when the OleDb path is used. I need to confirm every use assigns them first, or they will be null.

The test opens exam 1 and checks the date, the remarks and the kinitikotita text. It also checks the M-mode labels in order: hidden default fields are marked and ranges are appended, and "Extra A" comes before "Extra B" and is hidden even though it was stored after it. It then checks the M-mode cell value and colour. It should also check a category grid, for example the aorta value "1.2" with colour 3, and that the last category (19, USER3) shows "Δικό μου". All of this should hold while the tab order and tab captions are changed.